The selection-highlight loop in TableExplorer names its loop variable `mesh`, but m_selected holds arbitrary GameObjects, not meshes. This misleads readers. The loop should be renamed to say what it iterates, with behaviour unchanged, as part of a wider cleanup of misleading names and redundant casts.

Each frame the highlight code clears m_hl.m_highlighted. It then walks m_selected, adds each GameObject with Color.green if the key is missing, and sets it to green anyway. After that, the hovered object is set to red so that hover wins over selection. The loop variable is called `mesh`, yet its declared type is GameObject and selection is not limited to meshes. The name suggests a filter or a component type that does not exist.

I am only renaming the variable, to `obj`, in the foreach header and in the three uses inside the loop. Restructuring the redundant ContainsKey/Add followed by the indexer assignment is tempting. I am leaving it alone to keep this a pure rename, and the same goes for the hover logic that follows. Nothing outside this method refers to the local, so no other edits depend on it. Behaviour is identical, so no new test is needed. Any existing check that selected objects render green and the hovered one red should still pass.